Two value converters carry misleading names. One named like a background converter actually maps camera protocol codes to a combo box index, and another maps speech mode codes to the speaker-count tab index. They should be renamed so their names say what they do, because the current names invite misuse when wiring bindings.

Converter_backgrond_xieyi maps protocol codes 16, 32 and 48 to selector indexes 0, 1 and 2, with any other code giving 0. It feeds CB_qiu_ji_xie_yi's SelectedIndexProperty from Id_Mode_6. Converter_backgrond3_2 maps 80 and 16 to 2 and 96 to 1, with everything else giving 0. It drives Tab_ren_shu's SelectedIndex from Id_Mode_1. Neither touches a background, yet both sit among the Converter_backgrond1..5 family, which really do produce brushes. I'll rename them Converter_xieyi_index and Converter_ren_shu_index and update the doc comments to name the protocol and speaker-count purpose. I'll keep the mapping logic untouched, including the one-way nature of the ren_shu converter.

Both window files bind these two controls, so every reference has to be updated together or the build breaks. I should search the project, including XAML resources, for any other use of the old class names. Behaviour is unchanged, so existing tests of the mappings, if there are any, only need the new names. They should still cover the 16/32/48 mapping and its fallback, plus the 80/16/96 mapping.